The change-detection condition on warehouse (MAG_) rows misses edits where a nullable column goes from empty to filled, or from filled to empty. This happens for the description, the accepted-document reference and the transfer-price reference. The code that depends on this check then skips those rows, so their changes are lost. Any change to these fields, including to or from NULL, should count as a modification.

The condition compares each current MAG_ variable with its _old counterpart using <> and joins the results with OR. Under T-SQL three-valued logic, NULL <> 'x' gives UNKNOWN, not TRUE. So if @MAG_Opis, @MAG_DORIDPrzyjmowany or @MAG_CENIDTransferow moves between NULL and a value, that term never becomes TRUE. If nothing else changed, the whole condition fails. These three columns are probably the nullable ones. Nazwa, LOKID, SSPID, the flags and NumerGrupyMagazynow are probably NOT NULL, so I'm leaving those terms alone, though the column definitions still need a check to confirm it.

For each of the three, I'll wrap the comparison in parentheses and keep the <> test. Then I'll OR it with two checks: new is null and old is not null, or new is not null and old is null. I'm not using ISNULL with a sentinel value, because a real value could equal the sentinel and hide a change. I'm also avoiding the session's ANSI_NULLS setting, so the code doesn't depend on that state. When both sides are NULL, every term is FALSE or UNKNOWN, so this term correctly reports no change.

Tests should cover each of the three columns: NULL to a value, a value to NULL, NULL to NULL, and the same non-null value on both sides. Only the first two should count as a change.